Several test classes capture Console.Out output by hand: they swap the writer, run the work, then restore it. The shop interstitial test does this inline in its Shown helper, and LibraryTests keeps its own private copy. Each test should capture printed output the same way, using one shared, tested approach, so the swap-and-restore logic lives in one place.

Today Shown in ShopTests creates a StringWriter, saves Console.Out, swaps it in, and runs 500 seeded visits. Each visit creates an Interestitial GameObject with the given tag, runs two Engine.Frame calls and destroys the object. The helper restores the console in a finally block and counts "ad: interstitial shown" in the captured text. LibraryTests has a private Printed(Action) that does the same swap and also normalises "\r\n" to "\n". ResultRuleTests swaps the console inline as well. I'm moving Printed into the shared InProcess helper class as a public static and calling it from all three places. Shown then becomes an expression body: Count applied to the printed output. This lets me drop the System and System.IO usings here.

One difference is the newline normalisation, which Shown never did. Counting a substring with no line breaks is unaffected, so the count stays the same. The restore still happens in a finally block, so a throwing Engine.Frame cannot leave Console.Out redirected for later tests. The existing shop tests should keep passing unchanged.